When a selection property editor is created, the property's CustomControlSettings get permanently overwritten with resolved reference values. The property loses its original reference-bearing settings, so later editors or refreshes see stale resolved text instead of re-resolving. The property's own settings should stay untouched while the combo still shows resolved values.

Right now Create calls ResolveReferences(property) and assigns the result straight into CustomControlSettings of the custom property before returning a new TemplatedComboBox. Attach then builds a SelectionPropertyEditorPackage, which reads CustomControlSettings at construction. The package does get resolved values. But the property keeps them for good, so its references are replaced by a snapshot. If the property is edited again, or the referenced values change, nothing can resolve them again.

Since the package only reads the settings when it is built, I'll do the swap in Attach around the constructor. I save the current settings, assign ResolveReferences(info), build the package, then put the saved value back. That means calling ResolveReferences with info rather than the property item, which probably needs a look at its signature. Create becomes a plain factory. If the constructor throws, the restore is skipped, so a try/finally may be worth it. The other editor class has the same pattern and needs the same fix. A test should check that CustomControlSettings is unchanged after Attach while the package still holds the resolved values.